The pressed-button scaling in ButtonUpDownState relies on a constant named N, with the value 0.9. The name says nothing about what the value does, so anyone reading the pixel-inset and localScale arithmetic has to work backwards to learn that it is the shrink factor for the pressed look. BaseButton has the same problem. The same tidy-up is renaming other cryptic identifiers across the UI code. This file should get a descriptive name for the factor and keep its behaviour exactly as it is: same 0.9 factor, same offsets, same text scaling.

Today ButtonUpDownState declares const float N = 0.9f and uses it in three places. The first is the branch that handles children other than iSpecTextrue, where top, width and height are multiplied by N and x is nudged by left*0.05f or left*0.102f depending on bLeftSide. The second is the else branch, which scales all four inset components by N. The third is the text's localScale x and y when the button goes down. The comment above the first branch also names N. Nothing is broken. The single-letter name just hides the intent, which is a down-state shrink factor.

I'm renaming it to fDownScale. That matches the f-prefix convention the project uses for floats, and it matches the rename being made in BaseButton's private field. Keeping the two names the same makes it obvious that the two classes apply the same pressed-state factor. Folding them into one shared constant would be a bigger structural change, and that is not what this pass is for. I'll also rewrite the comment so it names fDownScale. Otherwise the comment and the code would disagree. The wording about the 200-pixel example and the 90% width stays the same.

Because N is a private const inside this class, the rename can't reach code outside it. I still need to make sure every use in the file is updated, including any in parts I haven't touched. The compiler will catch a missed one, since N will no longer exist. I'm not changing the 0.05f, 0.102f and 0.02f offset literals, or anything else in the file. Only the name and its comment change.

Any test is about behaviour, not names. A pressed button should still end up with its pixelInset scaled by 0.9 and offset as before, for both bLeftSide values and for the iSpecTextrue case. Its text localScale x and y should still be multiplied by 0.9, with z unchanged. A quick manual check in the scene, pressing each prompt button, should show the same pressed look as now.